The Stats and Showroom panels, like Customize, are opened from the main menu through the lobby's panel switching. That reuses the single-player back handler, so they only leave through the lobby's Back button. They should behave as simple overlays: open on top of the main menu and shut with their own Close button. Closing Showroom should bring the main camera back.

Right now the Stats and Showroom buttons on lobby.mainMenuPanel call lobby.ChangeTo(panel) and set lobby.backDelegate to BackFromSinglePlayerClbk. These panels are not part of the single-player flow, but they still borrow its back logic, which couples them to the lobby's navigation state. That is what the old test had to reset by nulling backDelegate. I am dropping the lobby path for these panels. Each panel gets its own "Close" button that calls SetActive(false) on the panel object, and the main-menu button calls SetActive(true). The customization panel gets the same treatment, so all three work the same way. Single Player keeps its Back.

A test should open each panel and check that it is active. It should then click Close (Back for Single Player) and check that the panel is inactive, MainMenuPanel is still active, and no Back button shows. For Showroom, closing has to restore Camera.main and hide WeaponCamera. That probably relies on the showroom reacting to being disabled, which still needs a look. Tests that clicked "Back" on these panels now have to click "Close".